The farm tests press buttons and pick animals by calling the click handlers directly, for example `OnPointerClick(null)`, `OnAnimalClicked()` or a building's `OnClicked()`. Because of that they pass even when a real tap could not get through: an overlay in the way, a hidden or non-interactable panel, or a missing collider. I want the tests to play the game the way a player does, through actual taps. Tapping an animal should open it through the same input route that buildings use. The new-game buy-animal tutorial also needs a test that plays it from start to finish. After the player returns from the match-3 level, that test should confirm the shop button is visible and can be pressed.

The farm and tutorial tests reach into the UI and call handlers directly. They call `OnPointerClick(null)` on a `Button`, a `ShopListElement`, a `TutorialInteractionZone` or a `SwipeInteractionIcon`. They call `sheep.OnAnimalClicked()`, `PlayClickAction()` or `OnClicked()` on a building, and `OnSubmitButton()` on the `ClearBlockerDialog`. None of this goes through the event system's raycast. A button covered by the `EventInterceptionOverlay`, a panel whose `CanvasGroup` is still fading in, or an animal whose collider never gets hit would all still "work" in these tests. The current tutorial test stops at the first step and never proves a player can finish the buy tutorial.

Calling `ExecuteEvents` myself would be neater than `OnPointerClick(null)`, but it still skips raycasting, so it answers the wrong question. I want one helper that finds the target's screen position, presses and releases there through the headless player's input, and lets the event system decide what receives the tap. It should accept either a game object or a root component plus a child path. That makes it a direct swap for the local `Click` helpers in the test files. For buildings I tap their world-space collider at "Graphics/Collider", so the tap travels through the building's input reader. The scroll-wheel zoom test uses the same idea for the camera.

Animals are a problem. `AnimalView` never listens to a `BuildingInputReader`, so a real tap on a sheep does nothing that the tests could rely on. In its initialisation I subscribe to the reader's `Clicked` event and call `OnAnimalClicked()` from it. I guard for a missing reader, since I am not sure every animal prefab carries one. Whether the prefabs actually have the component and a collider still needs a look.

The new tutorial test becomes a real playthrough. The interaction zone may be inactive at first, so I look it up with `GetComponentInChildren(true)`. After the text reads "farm_tutorial_animal_buy_1" I wait briefly and tap it, then wait for a white sheep to exist. Before tapping the confirm button I wait until the name panel's `CanvasGroup` alpha is 1 and the overlay is no longer showing. Without that wait a real tap would be swallowed, and that is exactly the failure these tests should catch. Then I wait for `tutorial_buy_animal_1` to be disposed. After a pause I tap the overlay's "Blocker" to zoom out and wait for `tutorial_buy_animal_2`. Finally I tap the zone again on the match-3 button, which should bring the block to `FINISHED`. Most waits have a message so a failure names the step that broke.

The feeding and combing tests used to change the world and then reload. Their trigger checks run right after the scene starts, so I move that setup into `world.Restart` with a setup delegate. That way the sheep, the finished feed block and the level progress are probably in place before the first load, not patched into a world that is already running. The clicks in the other farm, feature and trigger tests switch to taps in the same way.

The tests should pin down several things. The buy tutorial must be completable by taps alone, and the shop button on `FarmPanel` must show with alpha 1 and be interactable after the level is won and the world reloads. Tapping a sheep must zoom the camera in on it. The unlock button, the blocker dialog's submit and the dog house must all answer real taps. A scroll must lower the camera's `ZoomFactor`.